When the input passed to the buffered transform exactly fills the remaining buffer space, the data stays buffered instead of being flushed through the transform. BufferedCount can then equal Buffer.Length after the call. The buffer should be flushed as soon as it is full, so it never stays full between calls.

The method computes free as Buffer.Length minus BufferedCount. It flushes only when count is strictly greater than free. In that branch it copies free bytes into Buffer, runs Transform.isg over the whole buffer into output, and resets BufferedCount to 0. When count equals free, that branch is skipped. The input probably gets appended on some other path, and the buffer ends up completely full with nothing written. The existing comment admits this. Any later code that expects room in the buffer, or that treats a full buffer as already flushed, will then misbehave.

Changing the comparison to greater-or-equal makes an exact fill take the flush branch. I also update the comment so it describes the new guarantee. Inside that branch, the remaining count after the copy becomes zero. I still need to check that the code following the branch handles zero leftover bytes, and that the zero-length-input case is handled. If free could ever be 0, a zero count would now enter the flush path.

A test should feed input that exactly fills an empty buffer and a partly filled one. It should check that the output holds the transformed block and that BufferedCount is 0. A second check should confirm that one byte short still buffers without writing anything.